The stereo conversion loop that turns the packet's interleaved float samples into 16-, 24- or 32-bit PCM bytes uses cryptic one- and two-letter local names, such as `l`, `rr` and `ci`. Anyone reading or changing this code has to work out that these mean the left sample, the right sample and the index of the output frame. I would like the loop to read clearly, so the left/right channel handling and the byte offsets per frame are obvious at a glance. Recorded output must stay exactly the same.

Right now the loop steps through `packet.FloatBuffer` two floats at a time. It reads the left and right samples into `l` and `rr` and clamps each to the range -1 to 1. It computes `ci = j / 2` as the stereo frame index, then writes little-endian bytes into `pcm` at `ci * 4`, `ci * 6` or `ci * 8`, depending on whether `bits` is 16, 24 or 32. The arithmetic is fine. The problem is the names. `l` is easy to misread as `1` in many fonts. `rr` hints at "right" only if you already know that. `ci` could mean channel index or count index, when it is really the frame number that sets the byte stride. The clamping line packs two `if` statements onto one line, which makes a one-letter name even harder to scan.

I intend to rename `l` to `left`, `rr` to `right` and `ci` to `frame`. These names describe what the values are. `frame` in particular makes the offsets `frame * 4`, `frame * 6` and `frame * 8` read as "bytes per stereo frame at this bit depth", which is the key idea in the whole block. `vL` and `vR` are already clear enough next to `left` and `right`, so I am leaving them as they are.

I considered going further. I could pull the per-depth byte packing into a helper, or fold the three branches into one loop over a bytes-per-sample value, since the code clearly repeats itself in a way that invites that. I am not doing that here. A structural rewrite would change the shape of a hot per-sample loop, and it would mix a readability fix with a behaviour risk. It would also make the result harder to review, because a reviewer would need to check that every byte offset and shift still matches. A pure rename keeps each expression identical apart from the identifiers, so the review comes down to checking that every use was renamed the same way.

The main thing to check is name collisions. `left`, `right` and `frame` are ordinary words, and the enclosing method is long. I need to confirm that no outer local or parameter with those names is in scope, because C# will refuse a local that shadows another local in an enclosing scope. If this method sits on a form class, the inherited `Left` and `Right` properties differ in case, so they do not clash. I should still search the surrounding method for any lowercase `frame`, `left` or `right` before committing.

No other code should need to change. These are locals declared inside the `for` body, and nothing outside the loop refers to them. The `sampleCount`, `bits` and `pcm` values and the packet buffer are used exactly as before, and every shift and mask stays the same.

For verification, the useful test is byte-for-byte equality. I would feed a fixed interleaved float buffer through this path at 16, 24 and 32 bits and compare the resulting `pcm` bytes with the output the current code produces. The buffer should include values inside the range, values beyond 1 and below -1 to exercise the clamp, and an odd mix of left and right values so a swapped channel would show up. If all three bit depths give identical bytes, the rename has changed nothing. Since this is only a rename, a clean compile plus that comparison should be enough.